When an NGAckFightHigherTarget reply is written with a null result or a null report, the bytes come out in a layout the reader cannot follow. The reader expects both fields at fixed positions. A missing result or report should be sent as an empty value so the reply still reads back correctly.

Right now the writer checks each field for null. If result is null, nothing is written for it and there is no marker. The same happens for report. The reader always reads a result at that position and then the report, so leaving out the result shifts everything after it: the report bytes get read as result data. A null report probably leaves the reader short at the end. The type is fixed-layout with no presence flags. Adding a marker would change the wire format for every peer, so it is simpler to always write both fields. A null result becomes a fresh NGTArenaResult and a null report becomes an empty byte array.

The test should cover two cases. First, a reply with only a report set should read back a default result (zoneId 0) and the same report bytes. Second, a completely empty reply should read back an empty report.